When the unlock button is pressed for a "pifushiwan" skin, the ad-readiness check always looks at the general skin-unlock ad slot, not the one that applies to that type. Players may then see the network tip when the correct ad is actually loaded, or pass the check when it is not. The check should follow the ad slot that matches the skin's type.

In the Btn_Unlock branch, the code asks AdsManager.AdsReady whether getSkinAds is ready, and if it is not, it shows UiTipsNetPanel. That check ignores `type`. A "pifushiwan" unlock probably plays the AdsManager.pifushiwan placement elsewhere, so its readiness is being judged against a different slot. The smallest fix is to pick the slot inline, pifushiwan when type equals "pifushiwan" and getSkinAds otherwise, and leave the rest of the branch alone. I'm not adding a helper because this is the only place that needs it. The Debug.LogError just below still logs getSkinAds readiness, so for the pifushiwan case that log can be misleading. I should make it use the same slot choice.

I still need to check that the code that actually shows the ad further down uses the same slot selection, and that `type` is set before this button is handled. A test should cover both paths. With type "pifushiwan", only the pifushiwan slot should decide whether the tip panel appears. For any other type, getSkinAds should still decide it.